Across the add-in, Office interop types are referred to through short qualifiers like PowerPoint.Selection, Word.Selection and Excel.Workbook. These names collide or read ambiguously with other identifiers in the project, such as the PowerpointToolbox namespace and code that talks about PowerPoint, Word or Excel as products. The goal is for every reference to an Office interop type to use one unambiguous qualifier, so that readers and the compiler always know the name means the Office object model. The source-display helpers in the ImportExcel namespace are part of that sweep, and their behaviour must stay exactly as it is.

This file holds the helpers in the ImportExcel namespace that display a link's source or start the source finder. They come as overload pairs. DisplaySourceIfUniqueOrLaunchSourceFinder and TryDisplaySource take a PowerPoint.Selection and wrap it in a PptSelectionWrapper to pick the first selected link. DisplaySourceIfUniqueOrLaunchSourceFinder and LaunchSourceFinder also take a Word.Selection and resolve a single link through GetLinkInSelection. The bodies are fine. The only problem is the bare PowerPoint and Word qualifiers, which other files in the same sweep are replacing with MsPowerPoint, MsWord and MsExcel.

So the change here is purely mechanical: the four parameter types become MsPowerPoint.Selection and MsWord.Selection, and nothing inside the method bodies changes. I'm not renaming the methods or adding new overloads. Callers pass the same COM selection objects as before, so they shouldn't need touching. They only would if they spell the type out themselves, and those call sites are probably covered by the same sweep. One thing still needs checking: that the MsPowerPoint and MsWord aliases resolve in this file. That depends on project-level imports or an Imports line at the top of the file, and I need to look rather than assume. If any old PowerPoint or Word qualifiers are left elsewhere in the file, the overloads would end up split across the two spellings. That still compiles if both names point to the same interop types, but it defeats the purpose of the cleanup.

There is no new logic to test. What matters is that the project builds and that overload resolution still picks the PowerPoint or Word variant from the argument type. A quick manual check in each host is worth doing: with a linked shape or range selected, the source still opens. With nothing linked in a PowerPoint selection, FirstOrDefault still yields Nothing and the shared overload still raises DataIsNoImport.